The same field-snapshot-and-restore helper is copied word for word into the streaming, recording and acquisition test classes. A fix or change to how tests save and restore static or instance state must then be made three times and can drift. Each test class should use one shared copy.

Each of StreamingTests, RecordingTests and AcquisitionTests has its own private Shared Keep(type, target). It picks the non-readonly, non-constant fields of a type: static fields when target is Nothing, instance fields otherwise. It records their values and returns an Action that writes them back. The three copies are identical, so the only problem is the duplication. I move one copy into a Friend module, State, next to the existing MainWindow module in the shared test helpers. Call sites can keep writing Keep(...) unqualified, because VB promotes module members. I choose a module over a base test class because these classes probably have no common ancestor, and a module needs no inheritance change.

In the shared copy I qualify the flags as Reflection.BindingFlags, since that file probably lacks an Imports System.Reflection. RecordingTests keeps that import, because its Click still uses BindingFlags. I should check that no other file defines its own Keep, or the unqualified calls could become ambiguous. Behaviour does not change, so the existing tests passing unchanged is the check I need.